The Arc Plus unit can't take part in macros. Other parts of the app that work with macro-capable units have no macro list to read from or add to for an Arc Plus site, so macros can't be attached to these sites. The unit should be able to carry its own collection of macros. Separately, the shared enumerations for message types, poll channel types, connection causes and secure operations are being renamed, and the Arc Plus code must keep building and behaving the same under the new names.

Today ArcPlusUnit derives from ArcUnit and implements ISupportsPolling and ICaptureable, but not the macro interface, so anything that looks for macro support skips it. I'll declare ISupportsMacros on the class and give it a Macros property that returns an IList<IMacro>. It is get-only and initialised to an empty List<IMacro>, so callers change the contents but never replace the list, and it is never null on a fresh unit. Whether the interface asks for more than that list still needs a look. Keeping the list in memory only, with no link to ArcData, is the simplest choice for now. A test should check that a new unit reports macro support and starts with an empty, changeable Macros list.

The enum renames are mechanical, but the polling handler depends on them. The check that picks out polling responses becomes ArcMessageType.ResponsePollingData. The channel switch becomes PollChannelType.Meter, Status and System, each routed to the same ProcessPoll* method as before, while NOCAlarmChannel keeps its name. In the connection code, ConnectionCause.UserRequested becomes User, SecureOperation.ClearAlarm and ControlCommand become ClearAlarms and IssueCommand, and the message types Ping, Nonce and Poll become ArcPing, SecureNonce and RequestPollingData. Any further users of the old names probably need the same update. A test should confirm that a polling response with meter, status and system channels still reaches the right handler.